Under Mono, the grid column that shows a drop-down list draws nothing in its cells, so the grids look empty until a cell is edited. Where the column is bound to an enum field of a DataTable, the cell shows a bare number instead of the item's display text. Opening the editor also fails to select the current value in the drop-down. I want these cells to render their display text under Mono as they do on .NET, and I want enum-valued cells to show and preselect the matching list item. Without that, these screens are unusable on Mono.

This combo column style keeps a `_dataSource` list plus `_valueMember` and `_displayMember`. `GetDisplayText` walks the list and returns the display member of the first item whose value member equals the cell value. If nothing matches, it falls back to `value.ToString()`. When editing begins, the code assigns the raw cell value to `combo.SelectedValue` whenever it is not null or DBNull. Painting goes through the `Paint(..., bool alignToRight)` overload, which the simpler overload forwards to.

There are two separate causes. First, the grid paints cells through the overload that takes back and fore brushes. Mono's base implementation of that overload draws nothing, so our own paint code never runs. Second, a DataTable stores an enum column's values as the underlying integer. The list items, though, expose real enum values. `value.Equals(itemValue)` compares a boxed int with a boxed enum, and that comparison is false, so the lookup misses and the number is printed. `SelectedValue` fails the same way.

For the painting, I'll override the brush overload and forward it to our `alignToRight` version. Another column style in the project has the same gap and gets the same override. For the matching, I'll factor the lookup into one helper that returns the item's index or -1, and use it in both places. The helper converts the cell value with `Enum.ToObject` only when the item value is an enum and the cell value is not. I'll set `SelectedIndex` from that index rather than `SelectedValue`, because `SelectedValue` would need the same enum conversion done inside the ComboBox, which I don't control.

Edge cases: null and DBNull return -1. The display text then stays `NullText`, and the editor leaves the selection alone. An unmatched value still falls back to `ToString()`. If `_dataSource` is not an `IList`, the result is -1. `Enum.ToObject` probably throws for a non-integral cell value such as a string, but enum columns hold integers, so I accept that. Tests should check four things. An int cell bound to an enum list paints the display text. Editing that cell preselects the right index. Null cells show `NullText`. Under Mono, cells paint through the brush overload.